This view model no longer builds. Its references to members of Product_TypesEnum, GraphProdTypeEnum and Stream_InterestEnum use names that do not match what those enums now declare, and the graphics code that shares these enums has the same problem. The view model needs to use the current member names and keep its behaviour exactly as it is. That covers which products can be referenced, when the stream and interest reset to gross, which interest labels appear, and which cum, daily, monthly or test choices each product type offers. Graph product editing depends on all of this.

Today this view model decides several things from the selected corporate product and the working structure. It rejects one product type outright. It rejects daily graph types unless allowDaily is set. It also rejects any row whose CorpStreamId is nonzero or whose StreamInterest is not gross. In another path, one that returns false, it forces CorpStreamId to 0 and StreamInterest to gross for three product types and for the None, Test and daily graph types. It maps StreamInterest to the labels "Net", "WI", "ECL", "ORRI" and "Gross". It builds the list of product-type items, Cum, Daily, Monthly or Test, for each Product_TypesEnum value. It falls back to the cash-flow set, Cum, Daily and Monthly, when reading the selected product throws. Finally it builds the five InterestItem entries.

The problem is that every one of these references uses enum member names such as Ccrs, Daily, Gross, Estimate, Summary, Econ, Net, WorkInterest, PriceDeck, RoyaltyInterest, Cash_Flow, AFEProjection, Forecast and ProFormaForecast. Those names no longer line up with the enum declarations the project compiles against, so the file fails to build. The other graphics files that use these enums are in the same state and are being brought in line too. For example, they now use Int_Gross, Int_Net, DailySched, MonthlySched and Cum.

I will rename each reference to its current counterpart and leave the logic untouched. Ccrs becomes Cumable_Scalar and Daily becomes DailySched. The interests become Int_Gross, Int_Net, Int_CoWI, Int_Ecl and Int_ORRI. The product types map to Ratio, Scalar, TestProduct, Cash, Gas, Non_Gas and Pseudo. I considered two alternatives. Adding aliases back into the enums would keep two vocabularies alive and make later switches ambiguous. Casting to raw ints would hide the meaning the switches depend on. Renaming at the call sites is smaller, and it matches what the rest of the graphics code is doing.

The risky part is the mapping itself, because several old names are not obviously related to the new ones. AFEProjection becomes Gas, and Estimate, Summary and Econ become Ratio, Scalar and TestProduct. I need to confirm each pairing against the enum definitions, by meaning and by numeric value. Values are cast with (int) and compared against TypeOf and ProdType, and they probably round-trip through stored data. Inside each switch the new labels must stay distinct, or the switch will not compile. In the product-type switch I will check that Gas, Cumable_Scalar, Scalar, Ratio, TestProduct, Cash, Non_Gas and Pseudo are all different members. The catch fallback becomes Cash, and the Cash branch still yields Cum, Daily and Monthly, so the comment about the cash-flow set stays true. The label strings and the InterestItem order (ECL, Gross, Net, ORRI, WI) do not change.

Beyond this file, the remaining references to these enums across the project still need a look, so that nothing keeps an old name and no two sites disagree about which member means what. The XAML bindings or converters that compare these values by name probably need checking as well.

A test should pin down the observable behaviour rather than the names. It should cover the eligibility check for the Cumable_Scalar product, a DailySched row with and without allowDaily, and a non-gross or nonzero-stream row. It should check that each product type yields its exact list of type items, including the Cash fallback when reading the selected product fails. It should confirm that each interest value produces the right label. It should also check the reset to stream 0 and Int_Gross for the Ratio, Scalar and TestProduct product types and the None, Test and DailySched graph types.